Removing entries by set number, or by set and item number, sometimes leaves matching entries behind. This happens when two matching entries sit next to each other. Every matching entry should be removed, and the by-set removal should report the true number removed. Separately, the reminder's last-month setting should be read under the same name as its sibling values.

Both removal routines walk the collection by `index` and call `RemoveEntry(entry)` when an entry matches. The first matches on `setnum` and `itemnum`; the second matches on `setnum` alone and increments `count`. Removing an entry probably shifts the following ones down a slot. The loop then advances `index` anyway, so the entry that moved into the current slot is never checked. A run of adjacent matches therefore loses every other one, and `count` comes out too low. I will step `index` back after each removal so the same slot is checked again. Walking backwards or filtering in one pass would also work. I prefer this smaller change because it keeps the existing loop shape and the count logic untouched. I still need to confirm that the loop bound is re-read after each removal rather than cached.

Tests should cover consecutive matches, a match at the last position, and a collection where every entry matches. They should assert that nothing matching remains and that the returned count is exact. The reminder read uses "ReminderlastMonth", while its neighbours use "ReminderLastDay" and "ReminderLastYear". I will correct it to "ReminderLastMonth" for consistency and check that the code writing the value uses that same name.